Several local variables in the extra-detector code have names that do not match what they hold. The flag that marks a hit as movement-type, and so subject to the ending-cutscene and warp filters, has a name unrelated to movement. The flag set when another living scout, or the local player, is within huddle distance reads as if it were about water. The cold-removing-field check is named as if it were about freezing. Readers misjudge why cold readings are excluded and which hits get filtered. Rename these so the code says what it does, with no change in behaviour.

In the hit-processing loop, one boolean is true when the detector is not voice and not network, and is not ForceSpam, ColdHeat or HostOnlySpawn. The comment right above it says this is the set of movement-type hits that go through the cutscene and warp checks. The variable is called `ownFlightDoor`, though, which says nothing about that. The next two guards use it: one skips the hit while `IsEndCutscene()` is true, and the other drops it when `LastTeleportEventAt` is at or after the hit time minus 1.5. I'll rename it `isMovementHit` so each guard reads as plain "movement hits only".

In the cold/heat section, a loop over `Scratch` looks for another alive character whose squared distance from `atFeet` is at most `HuddleDistance` squared. A second check does the same for `Character.localCharacter`. The result is stored in `nearWater`, which is wrong: nothing there involves water. The nearby comments call this huddling, so `huddling` is the honest name. The next flag comes from `PeakContext.InColdRemovingField` and is only computed when the scout isn't huddling. It is called `inFreezingField`, which suggests the opposite effect, because a cold-removing field clears cold rather than causing it. I'll name it `inColdRemovingField` after the method it wraps.

I'm only renaming and not restructuring. Pulling the movement classification into a helper on `ExtraDetectorCatalog` is tempting, and so is moving the huddle search into a method. I'd rather keep this change purely mechanical so review is trivial and behaviour provably stays the same. A helper would also need a home and a name agreed with the rest of the catalog API, and that belongs in separate work.

Every use has to change together. `isMovementHit` appears in its declaration and both guards. `huddling` appears in its declaration, both assignments, the `!huddling` guard before the local-player check, the `inColdRemovingField` initializer and the component-0 exclusion expression. `inColdRemovingField` is used only in that exclusion. All of these are locals, so nothing outside these methods refers to them. The compiler will catch any use I miss. The short-circuit order, the `break` on the first match, and the cold-then-heat protection calls all stay exactly as they are.

Since behaviour is meant to stay identical, existing tests should pass unchanged. Tests worth confirming or adding would check these cases:
- A ColdHeat or voice hit during the end cutscene still reaches Emit.
- A movement hit is dropped when a warp falls within 1.5 of it. The comment's example is a hit at 100.0, which is dropped after a warp at 98.6 and kept after one at 98.4.
- Cold is excluded when another scout or the local player is within `HuddleDistance`, or when the scout stands in a cold-removing field.
- Heat is not excluded by huddling.